When restoring saved magnetic offsets in the external form in 2D geometry, the saved Zr offset is written to the same device parameter as the 3D Z offset. The Zr value lands in the wrong slot and the 3D Z offset gets overwritten. The 2D restore should write the unit's Zr offset parameter instead.

In the restore path, the optGeo3D branch compares frmOldOffsetZ with frmCurrentOffsetZ and writes lblOldOffsetZ.Text through comWriteParam. The else branch compares frmOldOffsetZr instead, but it sends the value to the same ID_wMagZoffset while its error text says "Mag Zr Offset". The existing comment even says both branches write the same module parameter. The else-branch comment says the unit has two systems and needs to know which zr or z_3d to use, so there are two stored offsets. The 2D branch should write ID_wMagZoffset2. I am assuming that is the Zr slot in the Compass.eTNT_ID enumeration, which still needs confirming there.

The fix is to change that one ID in the 2D branch and reword the comment so it says 3D writes Z and 2D writes Zr. The logging call in the 2D branch still records the change as "Z Offset", and I am not changing that here. A test should run the restore in 2D mode and check that the write goes to ID_wMagZoffset2, not ID_wMagZoffset. It should also check that 3D mode still writes ID_wMagZoffset.